The value computed as aspect times orthographic size is half the camera's visible width, but the code names it inconsistently. In BackgroundAttacker it is called camHalfWidth, and in TutorialMushroomManager it is called camWidth, which suggests the full width. That misleads anyone reasoning about camera edges. One accurate name should be used everywhere, and behaviour must not change. The mushroom cleanup loop also uses cryptic local names that should be made readable.

For an orthographic camera, cam.aspect*cam.orthographicSize is half the visible width. BackgroundAttacker already comments this and calls the value camHalfWidth. It uses it in two places: to measure the gap from the figure's right side to the camera's right edge in distanceToCamera, and to place the figure just past the left edge when entering stateApproachFromBackground. TutorialMushroomManager computes the same quantity but calls it camWidth. Someone reading minX or maxX there could easily think they are a full width away from the camera centre and "fix" them wrongly. I'll use halfViewWidth in both files so the name says what the value is and matches across the project.

This is a rename only. Every expression keeps the same arithmetic and the same signs, and the +250 offset for spawning mushrooms stays. In prepareCleanup I'm also renaming sepMushRoom, ms and tm to index, mushroom and addon, keeping the 0.1 s stagger. No behaviour should change, so existing play-through behaviour is the check: the attacker's spawn position and foreground transition, and mushroom spawn and cleanup positions, should all stay identical. A search for other camWidth-style locals elsewhere probably still needs a look.